In the propeller fitting tool, the nominal axial force is only right when the torque is entered before the propeller pitch. If the pitch comes first, the default torque To is ignored. Changing the torque afterwards leaves a stale axial force. Clearing the pitch does not clear it either. The axial force should always match the current pitch and torque, whatever order they are entered in.

Right now the PropellerPitch setter works out the axial force from the stored field _nominalTorque instead of the NominalTorque property. So the default To is never used. With no torque entered, a null amount probably goes into GetDisplayUnitAmount. The NominalTorque setter only stores the new value, so a torque entered or changed after the pitch never updates NominalAxialForce. I'll make the pitch setter read NominalTorque, which probably falls back to To. When either the pitch or that torque is null, it will set _nominalAxialForce to null, raise the change notification and return early.

For the torque side, I could pull the formula out into a separate recompute method. The simpler route is to have the torque setter replay the pitch through the existing setter: save _propellerPitch, null it, then assign it back. That gets past the equality guard and reuses the same calculation and notification path. The replay only runs when a pitch exists and the torque actually changed. Tests should cover several cases. Pitch first with no torque should use To. Pitch then torque should update the force. A torque of 100,000 and a pitch of 3000 should give 200,000. Clearing the pitch should clear the force and raise NominalAxialForce.